The MOBA lobby and champion selection menu is out of step with the shared UI and multiplayer code. It still uses names that the rest of the project has since renamed or reshaped: the freemium display setting, the root menu game mode, the MOBA subscription boost type, the popup answer action, the MOBA state enum and the co-op strategy popup. The menu should work with the current names and signatures so the project builds again. Its behaviour should stay the same: subscription status, the leave-lobby and invite confirmations, boss event checks, and the strategy popup.

Right now the menu sets FreemiumDisplayType in OnPush by combining HardCurrency and SoftCurrency flags for MOBA and using Energy otherwise. It sets Root.ActiveGameMode to MenuGameMode.MOBA. It finds the subscription boost by matching PlayerStats.Type.MobaPremium. It checks popup answers against AnswerAction.Positive, compares CurrentMobaState with MobaState.LobbyGame, and pushes CoopStrategyPopUp by its bare name. Each of these references a name the shared code has moved away from. Other menus are being moved to the same new names in this pass: PopUpAnswer.PopUpAction.Confirm in the guild war menu, MobaStates in the adventure and portrait screens, and RootManager.EnvironmentTypes elsewhere in MOBA. This menu has to follow them.

For the freemium display, the display type now offers per-screen choices instead of flag combinations, so I pick MobaChampionSelection for MOBA and CoopChampionSelection for the other modes. The existing comment says MOBA shows hard and soft currency including Pvp and other modes show energy. I still need to check that the two new values really produce that, since I can't confirm it from here. The Currencies list next to it stays as it is. The game mode becomes MenuGameMode.Moba, which is only a spelling change of the same mode.

The subscription boost needs the most care. The menu looks for it in two places: the refresh path that switches the subscription button to its inactive label and image when no boost is found, and the popup path. The popup path builds a fake PlayerStatBoostModifier that expired an hour before server time, so the popup has something to show as inactive. The boost type is now AllMobaChampionsAvailable. All three uses have to change together. If the fake entry kept a different type from the one the switch filters on, the popup could end up empty or inconsistent with the button. I also update the two comments that name MobaPremium so they describe the subscription boost in general.

Both popup handlers, ExitMenuConfirmation and OnInvitationConfirm, switch to PopUpAnswer.PopUpAction.Confirm, matching the guild war menu. QuitMultiplayerLobby now takes a boolean, and I pass true. The comment says the lobby is left before the menus are popped, and an explicit quit from this confirmation is probably what that flag means, but I still need to check the parameter's meaning in the game client component. The back/home branch after it, which checks for CoopMain on the stack, stays the same.

The boss event early return compares CurrentMobaState with MobaStates.LobbyGame using >=. That depends on the declared order of MobaStates, just as the adventure screen's check against QueueStart and the portrait screen's range from MatchStart to MatchEnd do. I need to confirm that LobbyGame sits where "moved past lobby" still means every later state. If it doesn't, the boss event refresh would run, or be skipped, in the wrong states.

The strategy popup push becomes typeof(Coop.CoopStrategyPopUp). From inside UserInterface.Menus.MOBA this resolves to the co-op menus' namespace, the same one the CoopMain lookup already names in full. Beyond getting the project to compile, a test should check four things. With no AllMobaChampionsAvailable boost, the subscription button shows its inactive state and the popup lists the expired entry. A Confirm answer leaves the lobby and sends the invite, and other answers do nothing. The boss event refresh stops at LobbyGame and every state after it. Tapping the strategy button opens the co-op strategy popup.